The icon-loading routine keeps its XPath iterators in locals named `Icons` and `SysIcons`. Next to the `SysIcon` type and the list of loaded icons, those names read like collections of icon objects rather than cursors over XML nodes. That makes the loop harder to follow, especially where it builds chains of linked SysIcons. I want the iterator names to show plainly that they walk `icon` and `sysicon` XML nodes. Loading behaviour must stay exactly as it is: the same count is reported before the loop, and the same chains are built.

The method loads the icon-locations document, selects "/IconLocations/icon" into an iterator called `Icons`, and reports `Icons.Count` through `OnRetrievedIconsCount` before the loop starts. For each icon node it reads the caption and the default file and index. It then selects the "sysicon" children of the node's "sysicons" element into an iterator called `SysIcons`. The first sysicon fills the head `SysIcon`, and each further one becomes a child linked through `ParentIcon` and `TopIcon`. Both iterators are also passed to `GetSysIconSettingsLocationInfo`. The trouble is only in the names. `Icons` and `SysIcons` sit beside `SysIcon curIcon`, `containerIcon` and a list that holds one head per chain. A reader can easily take `SysIcons` for a collection of `SysIcon` objects when it is an `XPathNodeIterator` over XML.

I'll rename them to `IconNodes` and `SysIconNodes`. The suffix names what they iterate and stays close to the old names, so anyone who knows the code will still recognise them. I could instead rename the domain objects or the list, but that reaches beyond this method into code other parts of the project probably depend on. Keeping the change to local variables keeps it self-contained. The comment explaining that the count is read before iterating mentions `Icons.Count`, so it must follow the rename or it will point at a name that no longer exists.

Every use has to move together: the `Select` result, the count callback, all three `MoveNext` calls, each `Current.SelectSingleNode` call, and both calls to `GetSysIconSettingsLocationInfo`. I still need to check that helper's parameter names and body. If it calls its parameters `Icons` and `SysIcons`, renaming them there too would keep the vocabulary consistent, though it isn't needed for the code to compile. Because these are locals, the compiler will catch any use I miss. Nothing about how a node lacking a caption, a default file or index, or a sysicons element is handled changes here; the existing comment on that stays as it is.

Since this is a pure rename, a test should show that behaviour is identical. Given a document with a known number of icon nodes, `OnRetrievedIconsCount` should receive that number. An icon with three sysicon nodes should still give one list entry at the head of a chain of three linked SysIcons. Each child's `ParentIcon` should be the previous node, and its `TopIcon` should be the head.